The main download form still carries misleading control names from earlier iterations. The firmware path picker is called `tbFile`, though it is a combo box with history and not a text box. The baud selector is `nudBaud`, though it is not a numeric up-down. The file label is still the designer default `label1`. Anyone reading the form code or writing reflection-based tests has to remember these mismatches. The controls should be named for what they are, consistently with `cmbLanguage` and `lblBaud`, with no change to layout, behaviour or saved settings.

The designer file builds the file row and the settings row with three controls whose names no longer match their types. `tbFile` is a `RoundedComboBox` with `ComboBoxStyle.DropDown`. `nudBaud` is also a `RoundedComboBox`, pre-filled with 9600 through 115200 and defaulting to "115200". `label1` is a plain `Label` with no meaningful name. Sibling controls already follow a type-prefix convention: `cmbLanguage`, `lblLanguage`, `lblBaud`, `lblAddr`, `tbAddr`. So the fix is to rename these three as `lblFile`, `cmbFile` and `cmbBaud` and leave everything else about them alone.

I'm doing a straight rename rather than anything clever, such as leaving the fields and adding aliased properties. Aliases would keep the misleading names alive, and tests reach the fields by reflection through `Field<ComboBox>(form, "tbFile")`, so the real field name is what matters. Anchor, margin, dropdown style, the baud `Items` list and the default text all stay exactly as they are. Each control's `Name` string moves along with its field so that designer names and field names agree.

The field declarations in the form's partial class have to change too. So do all the code paths that touch these controls:
- the `HookComboToCell` loop over `cmbLanguage` and the two renamed combos;
- the focus handler that sets `SelectionStart` to the end of `Text` with zero `SelectionLength` to clear the initial highlight;
- `InitializeVisualStyle`, which sets the label's `ForeColor` and the combos' back and fore colours;
- the download path, which validates `File.Exists` on the combo's text, calls `AddFileHistory`, derives the extension, and passes the path to `hexbin.Loading_OpenUpdateFile` or falls back to `File.ReadAllBytes`.

Other files also reference these names and aren't all in front of me. Settings load and save, file history trimming, and the clear-history and browse handlers probably touch `tbFile` or `nudBaud`. I'll grep the whole project for all three old names, including any resource files, since designer `.resx` entries are often keyed by control name, e.g. `label1.Text`.

That resx point is the main edge case. If the label's caption or localized strings are keyed under `label1` in a resource file, renaming only the field would silently blank the label or lose its translation. The language-switching code probably assigns the label's text through a lookup, and that needs a look to confirm it names the control. The settings file on disk must not change format. If saved keys were derived from control names, old settings would stop loading. The round-trip test writes baud "38400", address, auto-restart and file, then reads them back. That test should show whether persistence uses fixed keys, and it should keep passing unchanged apart from the field names it reflects on.

For tests, the existing reflection-based tests must switch to the new names. Otherwise they fail at runtime rather than at compile time, which is exactly the fragility of using strings. The affected tests are:
- the simulated flash run that writes a hex into the file combo;
- the defaults test asserting "57600" baud, two history items and the selected firmware;
- the history-capping test that adds twelve files;
- the settings round-trip.

Because a stale name only surfaces when a test runs, I'll make sure every test that touches these fields is run, not just compiled. I also want a check that a field looked up under the old name no longer exists, so a half-done rename can't hide behind a leftover duplicate.